The fortune wheel manager has awkward, noisy notation. The switch cases that map the wheel's stopping angle to a prize are written with redundant parentheses around negative constants, such as -(336). The coin counter animation also divides its elapsed time by 1f. Neither changes any value, but both make the code look as if something subtle is going on. I want the file tidied so the angle cases read as plain negative literals and the coin interpolation reads directly. Every prize mapping and the counter animation must behave exactly as they do now.

There are two switch statements in this class that branch on the wheel's final angle. The first grants the reward: RewardGems or RewardCoins, with a StartCoroutine(HideCoinsDelta()) after coin rewards. The second drives presentation: win panel sprite, audio clip, congratulation text, the coinMove and dimondMove flags, and the Empty() path for blank slots. Both list cases from 0 down through -336 in steps of 24. Every negative label is written as -(N). That is just unary minus applied to an integer literal, so it is still a constant expression and valid as a case label. It equals the plain literal -N.

The parentheses add no meaning. They only make a reader stop and wonder whether some cast or precedence trick is involved. I'll rewrite each label as a bare negative literal in both switches. I'll keep the order, the bodies and the break statements exactly as they are, so each angle keeps its prize. For example, -312 still gives 10 gems and -48 still gives 2000 coins. Empty slots such as -336, -216 and -120 still only break in the first switch and still play emptyAudio in the second. The duplicated layout across the two switches is a bigger smell. Merging them into a table would be the natural next step, but that changes structure. This pass is meant to be purely cosmetic, so I'm leaving that for later.

The second cleanup is in the coroutine that animates CurrentCoinsText from PreviousCoinsAmount to CurrentCoinsAmount. The loop runs while elapsedTime < 1f and passes elapsedTime / 1f as the lerp parameter. Dividing a float by 1f gives back the same value, so I'll pass elapsedTime directly. The existing comment says Mathf.Lerp clamps t, so a long last frame can't overshoot CurrentCoinsAmount. That stays true because the argument is numerically identical. I'll keep the comment, since the clamping is still why the text can't go past the target.

One tradeoff: the "/ 1f" did hint that the animation lasts one second. Without it, the duration lives only in the loop condition. A named duration field would make that clearer. But then the loop bound and the divisor would both depend on it, which is a real design choice rather than a tidy-up. Since the loop condition already states 1f, the intent is still readable.

Edge cases are minimal because nothing numeric changes. Negative literals in C# case labels are fine. There is no risk of duplicate labels, since each value already appeared exactly once per switch and still does. Angle values not listed still fall through as before. Whatever computes the switched-on angle is untouched, and its rounding to multiples of 24 still needs a separate look if prizes ever seem wrong. No other file has to change, because no signatures, fields or serialized names are touched. Inspector bindings such as TurnCost, winpanelSprites and audioWinning stay as they are.

For verification, a test would drive both switches with each angle from 0 to -336 in steps of 24. It would assert the same reward and UI outcome as before: gem and coin amounts, the sprite index chosen, the winningText string, and the flags set. For the coin animation, it would check that the displayed text starts at the floor of PreviousCoinsAmount and never exceeds CurrentCoinsAmount, even with a large final deltaTime.